The comment above the GetConnectedToSoftGOTErrorCodes call misdescribes how the target port reaches that method. It names only toPortBase, so a reader could think toPort is not passed at all. The comment should match the actual call arguments.

This block runs when portConectPos.ConnectionObjectID is 0 or when branchNodeNo equals nodeTo.Ports.IndexOf(toPort). It then calls GetConnectedToSoftGOTErrorCodes with nodeBranch, networkTypeBranch, bizPartsFrom and further arguments. The comment says the port the channel points at is passed as toPortBase. As I read the argument list, toPort is passed in its own position and again as the toPortBase argument. The comment leaves that out, so someone tracing the port through the call could pick the wrong parameter.

I am only rewording the first sentence so it says toPort is passed both as toPort and as toPortBase. I keep the rest of the note as it is: ConnectPointPos is 1-based, so 3 selects Ports[2], and a larger value than the port count makes the indexer throw. Code behaviour does not change, so no test is needed. I do need to confirm that the wording matches the argument order in the call.